The test helper that registers a device with the login tool sends a fabricated device profile: a made-up UUID, a hand-written JSON blob and a hard-coded version "1.0". The tests should instead send what the real login flow sends on the release stage, so they exercise realistic data.

Right now SetDevice calls gossoLoginTool.SetUserDeviceInfo with a UUID built as "uuid-" plus the device id, a literal JSON string naming an Android "TestPhone", and the version string "1.0". The comment says it mirrors gossoGameLoginMain.SetDeviceInfo, but it doesn't really: the server probably sees a device payload and version that no real client would send. I'll build the payload the same way the client does. I'll take DeviceInfoManager.Instance.GetAll(), parse it with JsonMapper, pass its ToJson() as the info and its "appVersionCode" as the version, and take the UUID from BundleInfo.GetUUID(). I'll keep deviceId as the test's own value so each test still gets a distinct account, and I'll update the comment to say so.

This needs the caldeZa.DeviceInfo namespace. In a test host, GetAll has to return JSON that contains appVersionCode, or the index will fail, and that is worth checking. Since every test now shares the same UUID, it also needs a look whether the server keys anything on UUID rather than device id. Tests should still log in distinct users per deviceId.